The BombGameScript code is hard to read because of misspelled and misleading local names. The screen aspect value is called "radio". "rowHeight" names two different things: a running row position and a fixed off-screen cutoff. The chosen black tile is called "blockTile". A label is spelled "bestScroeLabelText". The tapped world point is just "mc". The sibling game-mode scripts have the same names, and some use "rmd"/"rmdTile". I want these locals renamed to say what they hold, consistently across the modes, with gameplay, layout and scoring left exactly as they are.

Right now, when BombGameScript sets up the board, it divides Screen.height by Screen.width into a local called `radio`. It uses that to derive `atlasWidth` from a fixed `atlasHeight` of 2048, and then gets `tileWidth` and `tileHeight` as quarters of those. Next it starts a variable `rowHeight` at -2.5 tile heights. For each of the six rows it adds one `tileHeight` and offsets that row's local position by the result. So `rowHeight` never holds a height. It holds the y position of the current row.

Later, in the per-frame row loop, a different local, also called `rowHeight`, is set to `-tileHeight * 5 / 2`. Each row's local y is compared against it to decide whether the row has passed the bottom. That value is a limit, not a height either. Two unrelated meanings under one name is the main thing I want to fix. A reader checking the spawn math against the recycle check can easily think they are the same variable.

The remaining names are smaller problems. `mc` holds the result of `camera.ScreenToWorldPoint`, and its y is scaled by 1024 before going into `getClickTile`. In `addRandomBlack`, `blockTile` is the tile whose type is set to `TileType.Black` and sometimes switched to `TileType.Red`, so "block" reads like a typo for "black". `bestScroeLabelText` is a plain misspelling.

I plan to rename these:
- `radio` becomes `ratio`.
- The spawn accumulator becomes `rowPositionY`.
- The cutoff becomes `rowLimitY`.
- `mc` becomes `worldPoint`.
- `blockTile` becomes `blackTile`.
- `bestScroeLabelText` becomes `bestScoreLabelText`.

I considered turning the -2.5 tile cutoff into a shared field or named constant, since the spawn start and the limit compute the same value. That would change structure, though, and I want this to be a pure rename. So each local stays where it is, with the same expression, and only gets a name that says whether it is a position or a limit.

These renames are all local variables, so nothing outside the method bodies refers to them. The public fields, the `"Label"` child lookup and the PlayerPrefs keys such as "SCORE" and "SOUND" stay untouched. The main care point is renaming every use inside each method. Missing one `mc` in the Debug.Log line or the `getClickTile` call would either fail to compile or, in the case of `rowHeight` shadowing, quietly refer to the wrong value. The two `rowHeight` declarations sit in different methods, so renaming them separately is safe. The comments that mention these values should still read correctly after the rename.

The same names appear in ArcadeGameScript (`radio`, `rowHeight`, `blockTile`, `bestScroeLabelText`), and FireGameScript and FrozenGameScript use `rmd`/`rmdTile` for the same black-tile pick. I'll give them the same `ratio`, `rowPositionY`, `rowLimitY`, `blackIndex`/`blackTile` and `bestScoreLabelText` names so the modes read alike. Any other mode scripts probably need the same treatment and still need a look.

There is no behaviour to test, because nothing is meant to change. What matters is that the project compiles and each mode plays as before:
- The six rows start at the same y offsets.
- Rows recycle once they drop below -2.5 tiles.
- A tap resolves to the same tile.
- The start label appears on the first black tile.
- The best score still parses from the label.

A quick play of bomb mode past a score of 6, so that red tiles can appear, is a good spot check.